Several tools in the inspection system, including the barcode scanner wrapper, each keep their own private copy of the "log a warning and publish a message to the main window's message list" helper. The copies can drift apart, and each one drags in its own logging and notification usings. All of them should report through one shared helper, with no change to what users see.

In the scanner class, a private static SendMessage logs through LoggerHelper.Warn and publishes a MessageEvent through EventNotificationCenter. It has two callers: one when Scanner.Start() fails to open the HID device, and one when a barcode fails the configured rules. DeviceManager already has the same body as a private static SendMessage, documented as logging and notifying the main window's message list. The detection tool has yet another copy. I would rather not add a new utility class, because DeviceManager's version already exists with the right behaviour and doc comment. So I widen it to internal and point the callers at it.

Here I replace both calls with DeviceManager.SendMessage and delete the local helper. That leaves the EVSCore.Notification, EVSLib.Notification and SysaLix.Log usings unused, so they go. The message text and the early return on a rule failure stay exactly as they are. The detection tool needs the same switch for its image-read, preprocessing, stitching, crop and capture failures. A test should check that a barcode failing the rules still produces one warning log entry and one MessageEvent, and that CurrentBarCode is not updated.